The normalizer for workflow data, WorkflowDataNormalizer, uses cryptic parameter names. Its Normalize overloads take "mdl" and "di", and the same terse style shows up across the connector service code in names like "ddata", "doci", "sPos", "fn" and "i". A reader has to stop and work out what each one holds. The parameters should have descriptive names so the normalization code reads clearly and matches the rest of the codebase. What the methods do must not change in any way.

Today Normalize(AddresseeModel mdl) returns early when the model is null. It trims FirstName and Surname with ?. so that null names stay null. It then replaces each entry of MailAddresses and PhoneNumbers in place with its normalized form. Only after each loop does it call RemoveAll to drop null or empty entries, so the index-based loop never sees the list shrink. The second overload, Normalize(DocumentInfo di), has an empty body. The behaviour is fine. The problem is readability: "mdl" and "di" say nothing.

I'll rename the parameters to addressee and documentInfo and leave the logic alone. That keeps the existing comments accurate, including the ones about null handling and the order of removal. Renaming a parameter does not change overload resolution, because both overloads still differ by type. It does change named-argument calls, though. A caller writing Normalize(mdl: ...) or Normalize(di: ...) would break, so I still need to search the project for such call sites. Positional calls are unaffected. I'm not adding anything to the empty DocumentInfo overload, because that would be a behaviour change and is out of scope here.

The same cleanup goes into the connector service files in this pass. That covers ddata to documentData in the document-info parsing, doci to documentIndex and sPos to signaturePosition in the workflow building, and i/fn to info/filename in the filename listing. The existing behaviour quirks noted in the comments stay untouched. Existing tests should pass unchanged. A test should confirm that Normalize on an addressee still trims names, keeps null names null, and drops entries that normalize to null or empty. It should also confirm that a null model is ignored without throwing.